The AppShell and SettingsPage constructors write their start, end and error logs into the app's install directory. That folder may not be writable, and then the logging call itself throws and masks the real startup failure. The diagnostic logs should go to a location that is always writable.

AppShell's constructor appends start and end markers, and writes any exception, to files built from AppDomain.CurrentDomain.BaseDirectory. When the app is installed somewhere read-only, File.AppendAllText fails before InitializeComponent even runs. The catch block then tries to write the error file into the same directory and throws again, so the original exception is lost. Path.GetTempPath() is per-user and writable, so I'm moving both files there and keeping the file names. The catch still uses WriteAllText and rethrows, so startup fails just as it does without the log.

SettingsPage does the same thing with its own log and error files, so it needs the identical fix. The test can point APP_CONTEXT_BASE_DIRECTORY at an unwritable path like /proc/ and then resolve SettingsPage. That should prove construction no longer depends on the base directory being writable. I'll check whether other constructors log the same way.